The EBX type classes under Sdk.Ebx, such as CareerSimUIElementEntityData and the EditPlayer_* messages, clutter their metadata attributes with explicit casts on every numeric literal. Examples are (ushort)49, (byte)16 and (ushort)0 in EbxClassMetaAttribute and EbxFieldMetaAttribute, and in one place doubly parenthesised casts. The clutter makes these long, repetitive files harder to scan and compare, and the style is inconsistent across files. Some already pass a bare 16 for the alignment. I want the attribute arguments written as plain literals everywhere. The metadata values each type reports must stay exactly the same.

Each class in these files carries an EbxClassMetaAttribute with four arguments: a flags value like 48 or 49, an alignment like 16 or 8, a size like 336 or 24, and a module name string. Each field carries an EbxFieldMetaAttribute with a type code, an offset written as a uint literal such as 320u, a Type or null, an array flag, and a trailing 0. Today the first, second and last numeric arguments are wrapped in (ushort) or (byte) casts. CareerSimUIElementEntityData alone has fifteen field attributes repeating (ushort)49 and (ushort)0, which buries the one value that differs, the offset.

The casts add nothing. In C# a constant int expression converts implicitly to byte or ushort when its value fits the target range, and attribute arguments must be constants anyway. Every value involved fits. 49, 48, 16627, 16517 and 16691 are all below 65535. 336, 288 and 24 fit a ushort, and 16 and 8 fit a byte. The file that already writes a bare 16 for the alignment probably shows this compiles. So I can drop the casts and the compiler will produce the same constructor arguments. I am not introducing named constants or a helper. The wanted outcome is simply plain literals, and a layer of constants would make the files less direct to read.

Overload resolution is the one real risk. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor taking int or another wider parameter, the casts might have been choosing an overload. Bare literals would then bind to a different one. I still need to look at the attribute definitions and confirm each has a single matching constructor, or that no int-typed overload exists. I am leaving the u/U suffix on offsets alone since it is a literal suffix, not a cast. The same goes for the explicit (global::System.Type)null in a couple of files. That cast may matter if a null could otherwise be ambiguous between overloads, and removing it is outside this cleanup.

Several formatting oddities stay as they are. In the SceneEnum intro file the argument is written ((ushort)(16517)), and after the cleanup it becomes (16517) with harmless extra parentheses. I will accept that rather than reformat the line. Other files mix Hash and HashAttribute or Guid and GuidAttribute spellings. That is a separate inconsistency, and I will not fold it in here.

The same edit applies across every Sdk.Ebx type that uses these attributes. That includes the EditPlayer_EnterPreview, EnterGroup, EnterCategory and UpdatePlayer messages, SupportingTextNotificationEntityData, the indicator type with the Texture field, and the fade and ContentLayer messages. Other files beyond these likely follow the same pattern and need the same treatment, so I should search the tree for remaining "(ushort)" and "(byte)" inside these attributes to avoid leaving a mixed style.

The project has to build, which exercises the implicit constant conversion on every argument. Beyond that, a test should read the attributes back through reflection on a few representative types, such as CareerSimUIElementEntityData and one message type. It should assert that the flags, alignment, size, field type code, offset and trailing value match the previous numbers. The check should cover 48 versus 49, 16 versus 8, and offsets from 320 to 432. It should also confirm that the argument types recorded in the custom attribute data are unchanged. That catches any silent switch to a different constructor overload.